The host's text commands can click buttons, hold input axes, move sliders, set toggles and pick dropdown entries. They cannot press and drag a touch control such as an on-screen joystick or fire button, because those controls react to pointer down, drag and up rather than to clicks. There is also no way to trigger behaviour that the game only reaches through inspector buttons, context menus or UnityEvents. Scripted playthroughs and tests therefore cannot play touch gameplay or reach those hooks. Add a `pointer` command and a `call` command, and list both in the usage text.

Today each command that touches an object goes through Act. Act resolves a path to a GameObject, runs a small lambda on it, advances one frame with StandIn.Step(1) and returns the lambda's string. Click, slider, toggle and dropdown each set one property of a well-known uGUI component. Nothing calls the EventSystem pointer interfaces, so a virtual joystick that reads OnPointerDown, OnDrag and OnPointerUp never moves. Nothing can invoke an arbitrary method either. That leaves a large part of the game out of reach of scripts: touch movement and shooting, and every action wired to a button's UnityEvent or a [ContextMenu].

For `pointer`, the usage form is path, phase and an optional x y. I build a PointerEventData with a null EventSystem and set its position only when both coordinates are given. Then I walk the object's own components and call the handler that matches the phase. On "up" I call OnPointerUp and also OnEndDrag, because the EventSystem ends a drag when the finger lifts, and a joystick that only resets in OnEndDrag would otherwise stay deflected. I call the handlers directly instead of raycasting through a real EventSystem. The headless host probably has no working raycaster, and the command already names the target, so a direct call is deterministic. One consequence is that handlers are not sought on parents the way ExecuteEvents bubbles, so the path must name the object that carries the handler. Running it through Act keeps the one-frame step, and the game sees the new state on the next update.

`call` is harder to parse, because object names may contain spaces. I split on spaces and, from the right, look for the longest word prefix that resolves through Ui.Find and is followed by a word of the form Type.method with a dot past position zero. The words after that are arguments. "GameObject" as the type targets the object itself, so SetActive and similar calls work. Any other type name picks the first component whose runtime type Name matches. Otherwise the command reports that there is no such type on the object's path.

Choosing the method needs care. I take instance methods with the exact parameter count that are either public or marked [ContextMenu], since those are exactly what an inspector or context menu exposes. Overloads are ordered so that those with fewer string parameters come first. That way "3" binds to an int overload before a string one, and string acts as the fallback. Each argument is converted to bool, int or float with the invariant culture, or passed as a string. Any other parameter type, or a failed parse, gives null, and that candidate is skipped. If nothing fits, the message says which Type.method and how many arguments were tried.

An exception thrown inside the invoked method should not kill the command loop. I unwrap the TargetInvocationException and log the inner exception against the target, then still step a frame. The return value is printed invariantly, and a void method or null result prints an empty string. The usage text needs both new entries, with the pointer line describing screen pixels.

Tests should pin these down. `call` should pick the non-string overload for a numeric word. It should reach a non-public [ContextMenu] method. It should print a method's return value. It should resolve a path whose names contain spaces. It should give the missing-component, wrong-arity and no-object messages. For `pointer`, a down, drag to x y, up sequence should deflect a joystick while held and release it on up. The shop and gameplay tests being added alongside probably lean on these commands, so they exercise them too.